The data contracts in the transaction reporting service proxy don't hold any data. Every property getter returns null, zero or a fixed true, and every setter throws the value away. That covers the transaction record (amount, approval status, card details, invoice, token, batch, EBT basis type and so on), the fraud-check result, and the transaction-detail type. A response the serializer fills in comes back empty. The PropertyChanged event also never reaches subscribers. These types need to store what is assigned and return it, and they need to raise change notifications like ordinary generated proxy types.

Right now each public property on these classes is a shell. Getters return null for strings, default for ints, and a constant true for EbtBasisTypeSpecified. Setters have empty bodies. The PropertyChanged event's add and remove accessors do nothing, and RaisePropertyChanged is empty. Anything the XmlSerializer assigns during deserialization is lost, and callers read empty records. EbtBasisTypeSpecified always reporting true probably also means EbtBasisType, which is always zero, gets written out even when nobody set it.

The fix is to make each property a plain field-backed accessor. The getter returns its field, such as amountField or ebtBasisTypeField. The setter stores the value and then calls RaisePropertyChanged with the property's own name. EbtBasisTypeSpecified returns and stores ebtBasisTypeFieldSpecified and raises its own notification. This is the usual shape for generated WCF proxy types, and the sibling service proxies are getting the same treatment in the same pass, so I'm keeping this file consistent with them. I also considered auto-properties. They would hold data, but they couldn't raise notifications from the setter without an explicit body anyway, and the XmlElementAttribute Order values and XmlIgnoreAttribute have to stay on the properties as they are.

For the event, the add and remove accessors should combine into and remove from a propertyChangedHandler delegate field. RaisePropertyChanged copies that field into a local, checks it for null, and invokes it with this and a new PropertyChangedEventArgs. Copying to a local first means a subscriber removed between the check and the call can't cause a null invocation. I'm keeping the explicit accessors instead of a field-like event so the class's public surface doesn't change.

The backing fields need a look. They need to exist with matching types: strings for the text properties, ints for CardType, TransactionType, EbtBasisType and TransactionCurrencyCode, and a bool for ebtBasisTypeFieldSpecified. Each class also needs a propertyChangedHandler field. If any declaration is missing in this file, it has to be added alongside, or the file won't compile. The names in the setters must match what the binding code expects, so I'll pass each property's exact name to RaisePropertyChanged and check them for typos, because a wrong string fails silently.

Edge cases. Setting the same value twice still raises the event, since there's no equality check, which matches the existing generated style elsewhere. EbtBasisTypeSpecified now defaults to false. A caller that sets EbtBasisType without also setting the Specified flag will see that element left out when serializing. That's standard XmlSerializer behaviour, but any code that relied on the old constant true should be checked. Null strings pass straight through.

Tests should round-trip each class. Set every property and read it back. Deserialize a sample XML response and assert each element lands in the right property, including EbtBasisType with and without its Specified companion. Subscribe to PropertyChanged and confirm one notification per set with the exact property name. Unsubscribe and confirm nothing fires. Raising with no subscribers must not throw.